The list form's toolbar has a button labelled "反选" (invert the selection) whose control name is the vague "ToolStripOther". Its click handler and image resource carry the same vague name. Nothing in the name says what the button does, so anyone reading the form code has to find the label to work it out. This is part of a wider tidy-up of unclear and misspelled identifiers across the app. The button's name and everything tied to it should describe the reverse-selection action. The button must look and behave exactly as it does now.

In the designer code the button is created as ToolStripOther and placed in the tool strip's item list. It sits after ToolStripSelectAll and before ToolStripNotSelection. Its image is fetched from the form's resources under the key "ToolStripOther.Image". Its size is 52 by 22 and its text is "反选", and its Click is wired to ToolStripOther_Click. Next to "全选" and the not-selection button, "Other" tells a reader nothing, so I'm renaming it to ToolStripReverseSelection. The same tidy-up is already fixing CaculatePageNumber, cmdTextCouont and pageCount-versus-pageSize elsewhere.

I could keep the field name and just add a comment, or change only the Text. But the field name, the handler name and the resource key are what show up in code search and in the event-handler list, so the name itself has to change. I'm renaming all four places in this file together: the construction, the Items array entry, the property block with its comment header, and the private field declaration. That keeps the designer consistent and loadable. Position in the Items array, size, transparency colour and the "反选" text stay exactly as they are.

Two things outside this file must move in step. First, the handler in the form's code-behind has to be renamed to ToolStripReverseSelection_Click, or the build breaks on the event wiring. Second, the image is looked up by the string key "ToolStripReverseSelection.Image", so the matching entry in the form's .resx needs the same rename. A missing key won't fail the build; the button probably just loses its icon, which makes this the easy part to miss. I also still need to search the code-behind for any other use of ToolStripOther, for example enabling or disabling it.

To check the result, the project should compile with no leftover ToolStripOther references. The form should open in the designer without errors. At runtime the button should still appear between "全选" and the not-selection button, with its icon and the "反选" label. Clicking it should still invert the row selection exactly as before.